When the panel area becomes very small, narrower than the minimum floater width or shorter than the minimum floater height, laying out a floater in RainwireMenu throws instead of placing it. The floater should still be positioned, shrinking to fit the available area.

The floater size comes from Math.Clamp. The value is the stored fraction of _gArea, or a 220×160 unit default. The lower bound is 110 × _u for width and 60 × _u for height, and the upper bound is the area's width or height. Math.Clamp throws when its min is greater than its max. So whenever a.Width drops below 110 × _u, or a.Height below 60 × _u (for example a tiny window or a high unit scale), the layout throws rather than fitting. I want the area size to win over the minimum. Capping each lower bound with Math.Min against the area dimension does that: normal sizes behave exactly as before, and a cramped area simply gives a floater that fills it.

This also keeps w no larger than a.Width, so the x clamp's upper bound of a.Right minus w stays at or above a.X. The y handling later in the method probably relies on the same property and needs a look. The comment gets a short clause explaining the new bound. A test should give an area narrower than 110 units and shorter than 60, and check that there is no exception and that w and h equal the area's size. A second check should confirm that a normal-sized area still produces the usual clamped sizes.